When the family list comes back empty, or no linked ID is found, the method returns the fixed message early but leaves the connection open and never tears it down. Every exit path should release the connection the way the normal path does, so failed lookups stop leaking connections.

Two early exits sit in the else branch. One fires when ldTable is null or has no rows. The other fires when lcIdInPledWith is blank after the table has rows. Both set lcReturn to StringResources.ReadString(57313) and return right away. Kill(oConn) and oConnDisconnnect() never run on those paths. The comment even says the message comes back "before Kill and oConnDisconnnect run", which records the gap. I assume the normal path calls these two further down, but I need to check that. Each empty lookup probably leaves a connection behind.

A try/finally around the whole block would be the cleaner structure. But I don't know how the other exits and the normal path already handle cleanup, and a finally could call Kill twice. So I add the same two calls, in the same order, before each early return and fix the comment. A test should drive both empty cases and confirm the message is unchanged and the connection is closed.